When the fishing game with Marino ends and the player does not win, the game currently plays Marino's "tie" dialogue even when Marino did not actually tie. This happens in both the first match and the rematch. The tie line should play only when the scores are really equal, so the outcome shown matches the result.

In the end-of-fishing-game handling for Haddock_FishingGame04, the code first checks for a "MarinoWon" outcome and returns. It then falls through to `if (!winner)` and plays "MarinoTie". That means any non-win that slipped past the earlier branch is treated as a tie. The same pattern repeats in the rematch path with `winner2` and "Rematch_MarinoTie". The tie dialogue gets no check that the counts are equal, so a loss the earlier branch missed ends up with the wrong line.

The smallest fix that keeps the existing order is to add `iBestOtherCount == iRivalCount` to both tie conditions, using variables already in scope. I'm not restructuring the branches. I do need to check what happens after the tie branch when `!winner` but the counts differ. Whatever follows should handle that case sensibly instead of dropping into a win path. Tests should cover, for both the match and the rematch: equal counts with no winner plays the tie line, and unequal counts with no winner does not.